When the API forwards a work-order submission to the internal address (UseNetPort is "1"), the order list and user signature arrive garbled or cut short if they contain characters like &, =, + or non-ASCII text. They should reach the internal handler exactly as sent.

Right now the forwarding branch builds the form body by gluing raw values together with "&" and "=". WebRequestHelper.PostData sends it to /MicroAPI/WorkOrderHandler.ashx on the InternatAddress. orderList is probably JSON or similar structured text. UserSign is probably a base64 signature image, so it can carry "+", "/" and "=". Once those hit the form body, the receiver splits fields in the wrong place and reads "+" as a space. So I will wrap orderList and UserSign in HttpUtility.UrlEncode. The same fix goes on the keywords query in the GetData calls in the related handler.

I am leaving the other fields raw: UsePackage, WorkOrderID, PayBillNo, PayType, UserRate, token and api. They are probably plain IDs or codes, but I still need to check that assumption. Encoding the whole string instead would wreck the separators. The receiving handler should decode as normal form data, which is worth confirming. A test should forward an order list containing "&" and a signature containing "+" and "=", then check both arrive byte-for-byte intact.